The string column mapping in the Nexus persistence code has awkward constructs: double-negated null checks and an explicit object array passed to string.Format. They make simple logic harder to read and review. Clean them up so intent is obvious, without changing behaviour.

In this string mapper, the SQL type method builds "VARCHAR({0:d})" by wrapping length in a new object[] when it is greater than zero, and otherwise returns plain "VARCHAR". ValueToParameter guards with !(parameter != null) and !(value != null). Both guards are just null comparisons written backwards, and the array wrapper is noise because string.Format takes a params array. Nothing here is wrong in behaviour. It only slows a reader down, and it invites copying into other mappers.

I'll write the guards as parameter == null and value == null and pass length straight to string.Format. One edge case needs a check: == on object or interface types uses reference equality unless the static type overloads the operator, and IDataParameter and object don't. So the meaning stays the same. The ArgumentNullException for parameter, the EnsureType call, DbType.String and the DBNull.Value path all stay as they are. Existing tests for null value to DBNull and for a null parameter throwing should still pass. A quick check that a positive length formats to VARCHAR(n) under invariant culture is worth keeping.